Double-clicking a placed player that has no route attached throws, because the double-click handler assumes a route always exists. Such a player should simply ignore the double-click: no diagram drawing starts, nothing crashes, and the player stays without a route.

The MouseDoubleClick handler starts a route only when Diagram.ADiagramIsBeingDrawn is false and this.Route.Graphic.Points.Count is zero. It reads Route.Graphic directly, so a player placed without a route hits a null reference as soon as the user double-clicks it. The doc comment even says a route must already be attached. Other code is being taught to tolerate route-less players too, such as copying a play and the "does any player have a route" check, so this handler should match that.

I could create a route on demand here, but that would invent styling (colour, line type, end type) the handler knows nothing about. The simpler fix is to add a null check on this.Route to the existing condition and update the comment to say a route-less player ignores the double-click. A test should double-click such a player and assert that no diagram is being drawn and that player.Route stays null.